Both RuleTests and JobTests each carry their own private copy of the same helper. It takes the game from the home screen into a round and leaves the hero standing in IDLE before the first enemy. The two copies run the same three steps: wait a second, click PlayButton, wait a second. If the way a round starts ever changes, someone has to find and fix every copy, and one missed copy silently breaks tests. Test classes should share one way to enter a round, kept next to the other session helpers.

Right now RuleTests defines a static Play() that calls Session.Do("wait 1", "click PlayButton", "wait 1"), with a doc comment saying it goes from the home screen into a round, standing in IDLE before the first enemy. JobTests has its own static Play() with the same steps, calling Do unqualified because it imports Session statically. The two copies agree today, but nothing holds them together. Session already holds shared steps such as Shoot, which presses, waits and releases, so entering a round belongs there too.

I'll add a public static Play() to Session with the same sequence and carry over the doc comment from RuleTests. Then I'll delete both private copies. In RuleTests I'll change each call to Session.Play(): in the enemy headshot/combo test, the paused-or-outside-IDLE touch test, the revive-for-coins test, the stage-set leapfrog test, the projectile test, and the hero loop that calls Session.StartWithHero(idx) before each Play. RuleTests doesn't import Session statically and already writes Session.Start() and Session.Db, so the qualified name fits its style. JobTests uses `using static Session`, so once its local method is gone its bare Play() calls should bind to Session.Play without any edit.

One thing to check is name collisions. A leftover local Play in either class would shadow the static import or cause ambiguity, so both copies have to go. Some other test class may also define a Play with different steps. Under a static import that local method would still win and quietly keep the old behaviour, so I should search the project for other Play definitions before calling this finished. I'm keeping the sequence unchanged, including the one-second waits, because the tests' expectations depend on that timing: the first enemy, curEnemyID of 1, the resting gun angle.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are the check. The RuleTests assertion that curEnemyID and the target's id are both 1 right after Play, and the JobTests flows, should pass exactly as before. If they don't, the shared helper drifted from the old copies.